The service starts, but nothing in its composition wires up firmware updating. Devices that report out-of-date firmware cannot be updated. Clients cannot learn whether an update is possible or blocked, for example by a low battery. Postpone policies and the service's own updates are not honoured either. Firmware updates should work on both Windows and macOS, and in online and offline mode. In offline mode, firmware files should come from the local product catalog that ships with the service rather than from the network.

Right now the host builder registers protected storage, the socket server, devices and the Lens options. It then picks either the local product catalog reader and query or the cloud GraphQL query, depending on Lens:DisableCloudConnectivity. Last it adds a Windows registry or macOS system database. None of the firmware update pieces are registered, so anything that depends on them stays unwired.

The firmware pieces have to go into the same builder chain. That means the DFU, service, silent audio and service update options, DFU execution, the new UseDfuValidation registration for the availability and battery background services, and device policies. Downloading is the tricky part. The offline catalog carries file paths where the cloud carries URLs. So IWebFileDownloader has to follow the same switch as IGraphQlQuery: LocalProductCatalogFileDownloader when offline, WebFileDownloader otherwise. Putting that choice inside one downloader would split the offline decision across two places, and it belongs in the one switch that already exists. The downloader is transient, probably because its events are per download and shouldn't leak between callers. Platform work splits the same way. Windows gets the desktop installer, the Valnenex update service handler and WUS DFU execution. macOS gets only its desktop installer.

Some things still need a look. I have to confirm the new option sections exist in configuration, and that no component is registered twice by the platform extensions. For tests I want a host composed the way the start composes it, using the offline catalog, the macOS database and installer, and WUS DFU execution. That host should drive a firmware update end to end. A second test should run the service with a stored postpone policy and check that the allowed postpone count reaches clients.